The selector hierarchy code hands flags of the API enum `SELTLowHighFlag` straight to `QDgGlobal.CreateValue`, which takes a `QDeLowHighFlag`. That only works through silent conversions between enum types, which stricter compile settings reject. The hierarchy name, version and date-to values should be built exactly as they are today, with each enum-to-enum conversion written out, so the project builds under stricter checking.

Right now, when `iValues` has entries, this code reads `sValue` and builds `pHierarchy.Name`, `Version` and `DateTo` by passing `HierNameFlag`, `HierVersionFlag` and `HierDateToFlag` directly into `QDgGlobal.CreateValue`. Those fields are `SELTLowHighFlag` values, and `CreateValue` expects `QDeLowHighFlag`. VB converts between them implicitly by their numbers, and that is probably exactly the kind of narrowing conversion a stricter compile setting such as Option Strict rejects. The same pattern appears in the hierarchy-for-variable command and in `QDbCommandSelectValues`, which also assigns `GetValueFlag` results back into API fields. So all of those sites need the same treatment, in both directions.

I'll wrap each argument in `CType(..., QDeLowHighFlag)`. I considered a `Select Case` mapping between the two enums, but the code already depends on their numeric values lining up, and an explicit cast keeps runtime behaviour identical and keeps the edit small. Before relying on that, I still need to check that every member really does share its value across both enums. The comparison against `SELTLowHighFlag.BT` stays in the API enum, so the branch logic is unchanged. A test should read hierarchies back for each flag kind (fixed value, variable, hierarchy) and confirm that name, version and date-to come out with the same flags and values as before.